Two requests go wrong in the client today. A SignaturewhiteQueryRequest that sets only its credentials and timestamp, and leaves its optional filter unset, should still reach the platform and come back without an error. A multi-part upload that carries a file plus extra text fields should post every part on its own, so the platform gets both the picture and the extra fields.

From the behaviour I'm chasing, the client probably handles a missing optional filter on SignaturewhiteQueryRequest badly. Either it fails before sending or it never makes the call, when it should just leave that parameter out and send. On multi-part requests the file part seems to get through (picContent already echoes as 1234), but I suspect an extra text part from GetPostPars is merged with the file part or dropped instead of posted as its own part. I still need to check where the client builds the request body and how it iterates the ZalroniaDictionary before I settle the fix. The fix belongs in that shared building path, not in each request type.

Each test should pin down the contract. For the query, it fills only accessKeyId, accessSign and timeStamp. It then asserts that respError is null and that gateway.requestCount is exactly 1, which proves one real round trip. For the upload, I'd rather not add a field to NPicAddRequest just for the test. A small subclass that overrides GetPostPars and adds "remark" drives the generic path any caller would use. The test reads the echoed addNPic node and checks that picContent is still 1234 and that remark comes back as "front", so a fix can't keep one part and lose the other.